The chapter scene window misbehaves around sweeping. The sweep info panel can be hidden without a null check, the will-get-reward label is never turned back on once hidden, and single sweep asks for one sweep even when the displayed sweep count is zero. Sweep UI and requests should match the actual available count.

Three small problems are in ChapterSceneWndComponent. In the sweep info branch, the `else` path calls `sweepInfoObj.SetActive(false)` without a null guard, even though the object may be unassigned. I'll make it `else if(sweepInfoObj != null)`. Near line 397 there is an inner condition that hides `willGetRewardLabel`. When that condition is false, nothing re-enables the label, so once it is hidden it probably stays hidden on later refreshes. I'll add an `else if(willGetRewardLabel != null)` branch that sets it active, guarded the same way.

`OnClickOneSweepBtn` always calls `_clickSweep(1)`. I'll pass `Mathf.Min(1, mShowSweepCount)` so a zero count sends zero instead of one. A negative count would also pass through, and I should check how `_clickSweep` treats values of zero or below. Tests should cover a null `sweepInfoObj` and a null label, the label being shown again after it was hidden, and the one-sweep click with `mShowSweepCount` at 0 and at 1 or more.